The CAD part's module now has to be found through the framework model, and tests already load it that way. Yet the shared list of customization records in Tests.ElraVo has no entry for the CAD part. Its module record should be covered there like the other parts' records.

The list in Tests.ElraVo pairs an esriCustomizationRecordType with an id and groups entries under part-number comments. The 004 Aviation and 012 Defense parts are there, but 007 (ArcGIS.Desktop.Cad) is not. CadModule.Current now resolves "esri_cad_module" through ArcGIS.Desktop.Internal.Framework.FrameworkApplication.FindModule, so the module declaration in the part's configuration becomes something the runtime depends on. If that declaration went missing, this list would probably not catch it.

I add one record of type esriRecTypeModule for "esri_cad_module", placed in numeric order between 004 and 012 with its part comment. Only the module goes in. The CAD part's commands and panes are not what this work depends on, and I don't want to guess their ids. What the list is used for should still be checked. The entry should make the test fail if the CAD module's record cannot be found.